The device configuration forms use misleading local names in their read-back and save code. In one form, the variable that collects the newline-joined HID send data and is stored in the HidData column is called `configName`. The real profile name, though, comes from the name text box. The 16-bit delay value read from device replies is held in a bare `r`. The sibling forms use yet other names for the same things. This makes the save path easy to misread and to break. The names should say what they hold and match across the forms, and behaviour must not change.

When a reply arrives with data[0] equal to 0x03, this form switches on data[1] from 0x58 through 0x5C. For each case it builds a big-endian 16-bit delay from data[2] and data[3] and stores it in yc_list[0] through yc_list[4]. The value passes through a local named `r`, which says nothing about it. The save handler has a worse problem. It joins sendData_list with "\n", leaving no trailing separator after the last element, into a string called `configName`. It then binds that string to @HidData. The actual @configName parameter is bound to txt_configName.Text. Anyone reading the insert sees `configName` passed as `@HidData` and could reasonably think the parameters are crossed.

The fix is purely naming. I'll call the delay local `yc`, to match yc_list and the yclist column. I'll call the joined send data `hidData`, to match the column it fills. The sibling forms get the same treatment: `data_16`, `cy_1`, `tempr` and friends become yc-style names, `Config_Serial` becomes `yclist`, and `whereStr` becomes `sql`. The switch has five nearly identical cases, which invites folding them into an index computed from data[1] or a small helper. I'm deliberately not doing that here. A pure rename is trivially checkable, and restructuring the parsing belongs in its own change. For the same reason I'm leaving this form's `data[2] << 8 & 0xFFFF` expression alone, even though the sibling forms mask with `& 0xff` before shifting. The shift binds tighter than the `&`, and the `0xFFFF` mask keeps only the low 16 bits of the shifted value. That probably gives the same result for byte input, but changing it is not this task.

I need to check for collisions. This method already declares a `yclist` string, so the new names must not shadow or duplicate it; `hidData` and `yc` don't. Every use of the old `configName` local has to move over, in both branches of the join loop and in the parameter list. The @configName binding to the text box must stay as it is. The remaining forms and any shared helpers still need a look for leftover old names.

A test should save a profile and confirm two things: the HidData column holds the newline-joined send data, and the configName column holds the text-box value. A second check should feed a 0x03 reply with 0x01, 0xF4 for each of 0x58–0x5C and assert that 500 lands in the matching yc_list slot.